Several things go wrong when saving converted images. On Mono, with "retain EXIF" on, putting the metadata back fails, so the image is not saved at all. When the source file cannot be opened, the metadata read fails before the normal error handling runs. TIFF output ignores simulation mode and writes files anyway. TIFF files are also left out of the list that the e-mail and FTP windows send. Images should still save on Mono, without their metadata. Unreadable files should be handled like any other read failure. TIFF should behave like every other format.

In FromFile, the Retain_EXIF block opens a Bitmap on the file to copy its PropertyItems, then disposes it. This runs before the Try that wraps ReadDataToMemory. If the file is missing, locked or not an image GDI+ can read, the Bitmap constructor throws outside that Try. The failure then probably escapes the handlers that deal with ReadDataToMemory failures, and the file is never counted or logged the way other unreadable files are. I'll move the block to just inside the Try, ahead of ReadDataToMemory. The dispose has to stay before ReadDataToMemory, because GDI+ keeps the file locked while the bitmap lives and the later open uses FileShare.None.

In ToFile, every stored PropertyItem goes back onto img through SetPropertyItem before encoding. libgdiplus refuses that call with NotSupportedException, so on Mono the save fails whenever Retain_EXIF is on. I'll catch that one exception type around the loop and carry on saving without metadata. I won't use a broad catch. Other failures, such as a malformed item, should still surface as they do now. Checking for Mono up front would also work, but catching the actual refusal covers any GDI+ build that lacks the call, not just one runtime. Once the first item is refused the loop stops. That is acceptable, since libgdiplus refuses them all anyway.

A related concern is that propItems is a field. The FreeImage load path in the processing loop never calls FromFile, so it would otherwise reapply the previous file's metadata. The loop should clear propItems to an empty array on that path, and I'll make sure it does.

The TIFF branch of ToFile encodes through GDI+ into the stream, reloads it with FreeImage, and saves straight to filename with no compression for setting 0 or LZW for setting 1. It then jumps to DisposeStreams. That jump skips the writeToDisk branch, which is where SimulationMode and FileListToNewPathArrayBuilder are handled. So a simulated run still writes .tif files, and a real run never lists them for the e-mail and FTP windows. I'll wrap both FreeImage saves in a SimulationMode = 0 check and call FileListToNewPathArrayBuilder(filename) after saving, inside the same check. The FreeImage bitmap is still loaded from the stream and unloaded in both modes. That keeps the encode path exercised during simulation and avoids leaking the handle. The comment above the branch also needs rewriting, because it currently documents the bypass as if it were intended.

The error-log writer emits the body and table opening once, while WriteErrorStyle is 0, and then sets it to 1. Its comment says this happens once per run. That is only true if each run resets the flag, so Button5_Click needs to set WriteErrorStyle back to 0 at the start of a run. I'll reword the comment to point at that reset, so nobody later assumes the flag is meant to stay set for the whole session.

For tests, the simulation test should add a .tif input alongside the .jpg. It should then assert that the output folder stays empty and that the processed count reaches 2. The existing TIFF test, which reads tag 259 for LZW, should keep passing, so the real write path is unchanged. A normal run's FileListArrayToNewPath length should also account for every written file. The metadata catch is hard to exercise outside Mono. Still, running the suite with Retain_EXIF on under Mono would show whether saves now complete there.